When a signal has very fine resolution, such as a 32-bit output, the quantization step rounds to zero at four decimals. The adjustment spin box then gets a zero increment and will not step at all. It should always step by at least the smallest four-decimal amount.

Today I take diff as the difference between the physical values of raw steps 2 and 1, built from outputValues[5], outputValues[2] and outputValues[1] and rounded to 4 decimals. That value goes into nudAdjustmentValue.Increment, and its decimal scale then sets how many places the box shows. When the real step is below 0.00005, which a 32-bit output easily gives, the rounding returns 0. The increment becomes zero, so the arrows do nothing and the decimal count is taken from a zero.

I'll wrap the rounded value in Math.Max with 0.0001. That keeps every normal step exactly as it is, and a step that collapses becomes the smallest one that 4 decimals can show. I'd rather not drop the rounding, since that would give long unreadable increments. The scale byte read afterwards then gives 4 decimals in the clamped case. A negative step, from a negative ratio, would also be clamped to 0.0001. I should probably check whether such signals occur. A test should cover a tiny ratio (expect 0.0001 and 4 decimals) and an ordinary ratio (unchanged).